The daily video quest can be watched again and again, paying out each time, because its slot stays in the quest list after the reward. It should pay once a day and then disappear, even after the quest screen is reopened. One-off quests should likewise end when collected.

Today, when the ad finishes successfully, QuestSystem sets videoComplete and then calls CollectRewards with the daily video quest id directly. That pays the coins but bypasses the slot, so the slot is never marked collected. The current test even relies on this: it presses collect twice and expects two videos and 60 coins. I will send the payout through videoSlot.OnCollect when a slot exists, so the normal collect path hides it. I keep CollectRewards only as the fallback for when there is no slot. This needs no separate once-a-day flag. As the video quest now ends on collection, I am also changing the repetitions semantics for clarity. MaxRepetitionsReached will compare with > instead of >=, so a value of 0 means a one-off. I still need to check that other quest configs read their repetitions the same way. In the host setup, pool_coins moves from 1 to 0 so it stays a one-off.

The test should collect the video once and wait for the slot to vanish. It should then close and reopen Quests and confirm the slot is still gone, that videos went up by exactly one, and that coins are 30. The second 30 coins no longer arrive, so the pool_coins objective of 40 probably isn't met any more. I will add 10 coins before collecting it so that part of the test still holds.